In P007DataTests, the steps for opening a .cc2 file are written out twice. One helper checks the "CC2 " header, patches the first four bytes into a zip signature, reads entry "f" and parses it as XML. The download test repeats all of that inline because it needs the raw text, not XML. I want one shared way to get at a .cc2 file's contents, so the format handling lives in one place and future tests don't copy it again.

Right now the helper Cc2 reads the file's bytes, asserts the first four bytes are "CC2 ", rewrites them to 80, 75, 3, 4 (the zip local-header signature), opens entry "f" through a ZipArchive and StreamReader, and parses the result as an XElement. The download test for LANLAVIK20de_fvnb.cc2 needs plain text, because the entry there is line data like "241111  211" and "Zürich", not XML. So it copies the byte patching and zip reading inline, and in doing so it drops the "CC2 " header assertion. That copy is easy to let drift, and it checks less than the helper does.

I'll split the helper in two. A text-returning function, Cc2Text, does the header check, the byte patch and the read of entry "f", and returns the string. Cc2 then just parses that string with XElement.Parse, so callers that want XML don't change. I prefer this to adding a flag to Cc2 or having it return either type, because two narrow functions keep the return types honest. Once the two layers are split, the download test shrinks to a single Assert.Equal against Cc2Text. As a small extra, that test also gains the "CC2 " header assertion it was missing.

Encoding behaviour should stay the same. Both the old inline code and the helper build the StreamReader without an explicit encoding, so "Zürich" decodes the same way as before. What the test must still pin down is the exact string, including the vbLf line endings and the trailing newline. Other callers of Cc2 should need no edits, but it's worth a quick look to confirm none of them relied on the inline path.